The sales tests open a transaction, run the writes and commit, but nothing rolls back when a write throws. A failing write leaves the session's transaction open, and the next steps or tests may run against an unfinished transaction. The expected-failure tests do their own rollback by hand, so each test handles this a little differently. Every test that writes should commit on success and roll back and rethrow on error, the way the screens do. There is also no test for selling through a prefactura: reserving the unit first, then invoicing it later from what was stored.

Today each test that writes repeats the same three steps on its ClsMain-derived object: IniciarTrn, the persisting call (PersistirFacturaVenta, PersistirNotaCredito, crearTareaFactura, PersistirPromocion), then gettrn.Commit. If the persisting call throws, the Commit is skipped and nothing calls Rollback, so the session's transaction stays open. The two tests in ReglasVentasTests that expect a failure do call gettrn.Rollback by hand after Assert.ThrowsAny. So each test manages the transaction in its own way, and a happy-path test that fails unexpectedly leaves the transaction open.

I want one shared routine in VentasTests, EnTransaccion, that takes the object and an Action. It calls IniciarTrn, runs the action and commits. On any exception it rolls back and rethrows with a bare Throw, so the original exception and its message reach the test. I make it Friend Shared because ReglasVentasTests and ClientesTests already reach VentasTests.Unidad and VentasTests.Venta that way. I could instead put a Try/Catch into every test. That repeats the pattern I want to get rid of, and a new test could easily leave it out.

For the expected-failure tests I put the whole EnTransaccion call inside Assert.ThrowsAny. The rollback then runs before the assertion sees the exception, and the StartsWith checks on "No se encuentra stock del producto" and the DEPOSITO RESERVADOS message still hold because the exception is rethrown unchanged. In the test that changes the parametro row, the rollback now runs before the Finally block restores the value, which is the right order. CuponRepetidoYTareaDeUnaFacturaGuardada opens two transactions in a row on the same object. Two separate EnTransaccion calls keep that behaviour. The nota de crédito test needs AnularOrdenesEntregaLineas and PersistirNotaCredito in one transaction, so I pass a multi-line lambda. One edge case is a Rollback that itself throws. That would hide the first exception, but it is no worse than today, when nothing rolls back at all.

With that in place I add the missing prefactura test. I build a prefactura for client 12003 with one unit, Unidad(12002, 500), at price 500 with 21% IVA. I add a card payment of 605 with cupon 90030 and persist it through PersistirPrefactura. The unit should leave depot 12001 and enter 12002, the reserved depot that the other test resets DEPOSITO RESERVADOS to. So I expect "PREFACTURA EGRESO:12001,PREFACTURA INGRESO:12002", ordered by fechahora and then id.

The second half should invoice only from what was stored, so it uses a fresh ClsFacturaVta. I load the prefactura with FillByprefactura and call CargarPrefacturaEnFactura. Then I set tipo B, pto_vta_id 12001, conciliado, prefactura_id and the Prefactura reference, and take the next number from ReturnLastNro. Before persisting I check that v_TotalFactura is 605 and that the payment's cupon is still 90030. If either is lost in the copy, the invoice would be wrong even if it saves.

After PersistirFacturaVenta the test pins two things. The prefactura row's factura_id points at the new invoice, and the invoice has exactly one movement, "VENTA:12002". That means the unit leaves the reserved depot and not the original one, and it does not also get a second egress from 12001. These are the two places where a link between prefactura and factura would probably break.